The assign-items-to-bin window still points at the old Obberen namespaces for its controls, its data access layer and its settings. The shared libraries now live under the Palladium names, so the window stops compiling and loses its data access. It should import and build its DAL through the Palladium namespaces, the same as the other windows and reports moving over.

Right now winAssignItemsToBin imports Obberen.Controls.PalComponents and Obberen.DAL. It declares its dal field as Global.Obberen.DAL.DAL. It builds that DAL in two places: once in Window_Loaded, and again before the table fetch in the search path. Both calls pass Obberen.Common.Settings.mSysVariables.PL_CurrentConnectionString. With the libraries renamed to Palladium, those references no longer resolve. I'm also changing the other forms and reports the same way, for example frmJournalEntWizard, ucRptBalSheet and ucRptListAccounts, so this window has to match them.

The fix is a name-for-name swap. The imports, the fully qualified Global.Palladium.DAL.DAL type and the Palladium.Common.Settings path all change, and the logic stays as it is. I'm keeping the Global. qualifier because inside Namespace NorreLio.PalladiumEnterprise a bare Palladium could probably bind to a nearby namespace instead of the root one. The connection-string access keeps its current unqualified form, changed from Obberen.Common to Palladium.Common. I'll confirm that it resolves to the intended Palladium.Common, since some other files use NorreLio.Palladium.Common for settings. The window still creates a new DAL on every search, and I'm leaving that alone. A build of the project should pass, and a smoke test should open the window, load the comboboxes and run a search against a real connection.